Composition currently breaks when the device host runs where WPF is not present, for example in a test process. The program assembly's own parts still need to load there, so the drivers can be exercised without WPF.

Right now the catalog gets an AssemblyCatalog built from typeof(SubDeviceRun).Assembly. That catalog reflects over every type in the assembly. This assembly is the WPF program, so some of its types probably reference WPF assemblies, and loading them fails in any environment without WPF. Composition then breaks before the Device folder plugins even matter. The DirectoryCatalog for the Device folder is a separate issue and keeps the same form.

I will name the parts explicitly instead: a TypeCatalog over SubDevice and VanFxView.OperationFx3uPlugin. That way only those types are reflected. The cost is that any new export added to this assembly must also be added to this list, and the comment should say so. I still need to check that these two are the only exported parts in the assembly. A test should compose the container outside WPF and confirm that the Fx3u plugin resolves.